The AR40 converter code no longer builds against the current FibexModel enums. Several comparisons still use enum member names that the model no longer has. In this file these are the signed two's-complement encoding value and the closed interval validity used on physical and internal scale constraints. The rest of the Db2SystemDesc layer has the same kind of stale references. The goal is for the converter to compile again and to keep its existing behaviour: it should still pick base types and value ranges for signed encodings, and still use only the appropriate constraints when it computes min and max limits.

Right now this file checks `fxCoding.Encoding == FibexModel.Encoding.TwoC` in two places. One decides the base type name, where a 1-bit signed coding becomes "boolean". The other computes `minValue` as −2^(BitLength−1) and `maxValue` as 2^(BitLength−1)−1. When it gathers `intMin0`/`intMin1` and the matching upper limits from `PhysConstrs` and `InternalConstrs`, it filters on `fxConstr.Validity == FibexModel.IntervalValidity.Closed`. The model now exposes the signed encoding as `Encoding.twoC` (lowercase). Sibling converters are moving to the same member, from the old `Binary` and `TwosComplement` spellings. The constraint validity is apparently now typed as `ScaleConstrValidity`, so `IntervalValidity.Closed` no longer fits.

The fix is a rename of the references and nothing more. I keep the logic as it is. For the constraints I compare against `ScaleConstrValidity.Valid`. That keeps the original intent: only constraints marked as valid ranges, with both limits present, narrow the computed interval, and invalid or not-available ranges are skipped. I'd rather not drop the validity check just to make it compile, because then invalid ranges would tighten the bounds. I also won't cast to an integer, because that hides a mismatch in meaning. Whether `Valid` is the right counterpart to the old `Closed` still needs a quick look at the enum definition. The `Unsigned` branch and the other encodings stay untouched.

Other files need the same treatment: `ExecuteConditionSignalState`, `PduType`, the FR TP ack and message-length enums, and alias `using` directives where `IPdu`, `IFrame` and similar names are now ambiguous between FibexModel and Model. A test should check three things. A 1-bit twoC coding maps to boolean. An 8-bit twoC coding gets the range −128 to 127. Scale constraints with a non-valid validity do not affect the computed min and max.